The grid spacing code in the devices screen computes each item's column index into a variable called `mod`, which hides what the value means. Rename it so the left/right spacing formulas read clearly, without changing the layout.

In both offset methods, the code casts the layout manager to GridLayoutManager, reads SpanCount, and takes position % spanCount into a local named `mod`. That value feeds the left and right insets: Left is Spacing minus column times Spacing over spanCount, and Right is column plus one times Spacing over spanCount. The value is simply the item's column within its row. Calling it `mod` names the operator rather than the meaning, so the spacing math reads as arbitrary. Renaming it to `column` makes the even-distribution formula self-explanatory.

The same block appears twice, so I rename it in both places to keep them consistent. I am leaving the integer arithmetic, the unused rowCount and the bottom-edge condition exactly as they are, because this is a pure readability change. No behaviour changes, so existing spacing should render identically. Any test would only need to confirm that the Left and Right values are unchanged for each column.